Cars built by the prefab setup get only the front wheel, rear wheel and hero animation wired into their CarWheel component. The speed-up value is left at whatever the component defaults to. The car should get a speed-up of 50 so it accelerates as intended in every scene that spawns it.

In the car prefab, CarWheel is attached through Make.Add with frontWheel, rearWheel and heroAnimation, and then it is disabled. Any other tunable field falls back to its default. The wanted speed-up is 50, so I set it right where the other fields are wired, and I pass it as a float literal, 50f, so Make.Add assigns it cleanly. The same style is used for CarMovementSimulator's torques, and in the city scene I'm also moving the cloud generator's range and heights into Make.Add parameters. Tuning stays in the generator code instead of a hard-coded constant inside CarWheel.

I still need to check that CarWheel actually has a field called speedUp and that it is a float. Make.Add probably matches fields by name, so a typo would fail at build time or be silently ignored. Because the component starts disabled, the value only takes effect once CarWheel is enabled. A test should build a car and assert that its CarWheel speedUp equals 50.